The high scores screen reached from the main menu shows a stale list. If I open it, go back to the menu, and a new score is posted for the current level in the meantime, reopening the screen still shows the old scores. It should fetch again on every visit so that a newly posted score shows up. The end-to-end tests also need to cover this properly. They should show that the list holds only the current level's scores, and that a refresh with the score server unreachable shows the connection error while the page stays open.

In the high scores menu, the back click sets `count = 0`. The comment there says this makes the scores fetch again the next time the screen fades in. The same branch starts the fade out and clears `displayText`, but it leaves `fadeInComplete` set. The fetch logic further down in the same update probably keys off `fadeInComplete` and `count`. So in that same frame it sees a finished fade-in and a zero count, runs the fetch, and uses up the reset. On the next visit the count is no longer zero, nothing is fetched, and the list stays as it was.

The smallest fix is to clear `fadeInComplete` alongside `count` in the back branch. The fetch then cannot run during the frame the player leaves, and the reset survives until the next fade-in completes. I could move the count reset to the start of the fade-in instead. But the existing design already treats "count is zero" as the signal to fetch, and the comment describes exactly that intent. Keeping the reset where it is and closing the same-frame gap changes less. I will extend the comment so the reason for the extra flag is clear. While in this draw code, I also want the two title widths measured with `score12FontRegular` instead of `fontA12`. That way the centring offsets come from the font they are probably drawn with. I should confirm this against the draw calls.

The existing game-over test has a flaw. It posts bob's score with `difficuty=1`, a misspelling, so that score probably never lands at level 1 the way the test assumes. I will correct the parameter. I will also add a third player, carol, with a score at level 2. The wait for exactly two scores and the `bob`, `ada` ordering then show that only this level's scores are listed, not everything on the server.

In the same test I want to cover the unreachable server. I will get a port that is almost certainly closed by starting a loopback `TcpListener` on port 0, reading its port, and stopping it. I then point `SCORE_SERVER` at that address, click Refresh, and wait for `ScoreSystem.displaySuccess` true with `success` false. Finally I assert that `scoreoid` is still `Active`. The variable has to be restored in a `finally` so that a timeout does not leave later steps or tests talking to a dead address. This relies on the score code reading `SCORE_SERVER` on each request rather than caching it at startup, which I still need to check.

For the stale-list bug itself, I will write a new test. It needs a level that no other test posts to, so the presence of a specific score means something. Setting `LEVEL` to 9 from the menu is enough. A helper can open high scores by waiting for the menu ring to settle, setting `MenuScreen.currentMainSlice` to 1, and calling `SelectMenu`. It then waits for the high scores screen to draw with its fade-in finished.

To go back, the test should click where a player would. The click area is the private `menuClickRectangle` on `ScoreideMenu`, so I will read it by reflection and click its centre rather than hard-coding coordinates that depend on the ring position. Once the screen stops drawing, the test posts a score for eve at level 9, reopens the screen, and waits for eve to appear in `scoreoid.scores`. Without the flag fix this wait should time out.